When the installer's "allow firewall exceptions" checkbox is toggled, only the product settings get the new value. The HSM settings keep the old one, so the two components disagree about whether firewall exceptions are enabled. Both should carry the same value whenever the checkbox changes.

Right now checkBoxAllowFirewallExceptions_CheckedChanged copies the checkbox state into InstallationInfo.FirewallExceptionsEnabled. It then writes it through ChangeProductSetting under the key "FirewallExceptionsEnabled" as bool.ToString(), which gives "True" or "False". Nothing writes the HSM settings, so the HSM side never hears about the user's choice. I want a second call, ChangeHSMSetting, with the same key and the same string. That keeps one spelling and casing for both consumers. I'll update the comment to say the capitalised form applies to both.

I'm writing to both stores from the handler, not syncing HSM later from the product setting. That keeps the two in lockstep at the moment the user acts. I still need to check that ChangeHSMSetting takes a key and value in the same way and uses "FirewallExceptionsEnabled" as its key name. A test should toggle the checkbox both ways and check that both settings hold "True" and then "False".